The empty static hooks that force a class's static initialization before first use carry short, meaningless names such as amr and ams, which are different in every class. This makes the static constructors hard to read. I want a single descriptive name used consistently throughout the generator code.

In this file the nested Converter class of DsbToRawNameConverterImpl exposes a no-op public static method, amr, marked NoInlining and SpecialName. Its static constructor calls PrettyPrinter.ams() so that PrettyPrinter's static initialization runs first. Every class has such a hook, each with an unrelated two- or three-letter name, so a reader cannot tell the call's purpose. I am renaming all of them to ensureInitialized. Because each hook is declared on its own class, the same name does not collide. It also reads naturally at call sites such as PrettyPrinter.ensureInitialized().

The rename is only safe if every declaration and every caller move together. Here that means the amr declaration and the call to PrettyPrinter's hook, whose declaration in PrettyPrinter is renamed to ensureInitialized. Any class still calling an old name would fail to compile, so a build is the main check. I should also search the remaining files for the old names. If there is a test, it should confirm that constructing a Converter still triggers PrettyPrinter's static setup first. Behaviour should not change.